Several local variables in the installer extractor have names that hide what they hold, which makes the code harder to read and review. In the free-disk-space check, the value left after subtracting the required space is called `durably`. In the argument-quoting helper, the pieces of an argument split on "=" are called `chips`. Neither name says what the value is. They should be renamed to plain, descriptive names, as part of a wider naming cleanup across the project. Behaviour, log calls and messages must stay exactly the same.

In the disk check, the code reads free space for the temp folder's drive root. It subtracts one and a half times the length of `WixToolsetResources.Boot`, then fails if the result is zero or less. That result is also passed to `SendNoMemory`. It is a remaining balance, so I'll call it `balance`. In the argument helper, the string is split on "=" with empty entries removed and the result is put in a list. The code returns early when the list has one element or fewer, or when the trimmed first element matches the special-character regex. Otherwise it drops that first element and uses the remaining elements to decide whether to double quotes and wrap the value in quotes. These are just the parts of the argument, so `parts` is the clear name.

This is only a rename. I'm not restructuring the logic, because the other files in the cleanup (`attributes`, `writable`, `thread`, `closeEvent`) follow the same rule of renaming without changing behaviour. I'm also leaving alone the odd lambda in the quote check, where `parts.Count > 1` sits inside the `Any` predicate. Moving it out of the predicate would not alter results, since at least one element remains, but it belongs in separate work. Both renamed variables are locals, so no callers are affected.

Existing tests should pass unchanged. Useful ones would pin the quoting output for plain, spaced, quoted and multi-"=" arguments, and check that `SendNoMemory` still gets the same negative value.